The public property on AnimationResData that reports how strongly an asset is needed is misspelled as "RequireCout". Anyone reading or searching the loading logic trips over the typo. It should be spelled correctly everywhere it is declared, used, or mentioned in comments.

AnimationResData exposes a public int property named RequireCout. Its getter has hero assets report 100 so they always pass the more-than-3 check in AniResManager's Update. That check walks loadPathQueue and picks the first entry whose value is above 3. If none qualifies, index stays 0 and the oldest queued entry loads. The name is simply a typo for "Count". It appears in the declaration, in the comparison inside the loop, and in the comment describing that selection. I am renaming it to RequireCount in all three places. The getter body, the threshold of 3, and the fallback to index 0 stay exactly as they are.

This is a pure rename with no behaviour change. Because the property is public, I still need to check the rest of the project for other references to RequireCout, such as other scripts, editor tools, or serialized or reflected names. As far as I know there are none beyond this file. A test needs nothing new: the project should compile, and queue selection should behave as before.